Uploading a parameter backup from the PLC into a project that has no backup of its own yields no parameters. After downloading a backup, opening a new project with the same station and uploading should bring the PLC's parameter values back into the project's backup, described as the station's EDS describes them. Today each value read back is only applied to parameters the module already holds, and a freshly created module holds none. The controller id check also compares against the wrong width of the system data, so the upload can fail before it starts.

I start with `Check4229_Id`. It builds the controller's id from the first four bytes of the system data as a big-endian long word. The id is really the first word, so a matching controller can still fail the comparison and set the PLC_ERROR message. I want it to read `Word(data, 0)` whenever at least two bytes are present, and fall back to -1 otherwise. That way it uses the same word helper that the parameter parsing already relies on.

The main problem is in the backup upload. When the module-list step finds no matching module, it creates a new `BackupModuleInfo` with an empty `Parameters` dictionary. Then `Save4221_ReadBackupParamList` only does `module.Parameters.TryGetValue(number, ...)`. In a new project that lookup never succeeds, so every value the PLC sends is dropped. The way a parameter is decoded (data type, size, `ByteToValue`) lives in the module's EDS description, not in the backup. So I look the number up in `module.GetParamHandling().Parameters` instead. That is probably the EDS-derived parameter set.

I can't store the EDS item itself, because setting `Value` on it would change the shared description. I deep-clone it with `DataHandling.DeepClone`, store the clone under the number in `module.Parameters`, and set the value on the clone. If the module already had that parameter, it gets replaced by a fresh clone carrying the PLC's value, which is what an upload should give. Numbers the EDS doesn't know are skipped. So are modules whose parameter handling is null. The existing clamp on `size` against the payload length stays as it is.

Finding the EDS probably depends on the kind of module, so a newly created module should also get a `ModuleType`. It becomes CPU for slot 0 when it is not on the right side, and NORMAL otherwise. I still need to check that `GetParamHandling` resolves the adapter through that type.

The test should download a one-parameter backup (number 1, value 25). It should then delete the backup file, start a new project with only the same station, upload, and expect ALL_DONE. Finally it should deserialize the saved backup and assert that its single module has parameter 1 equal to 25.